The constructor of the layout reader for the tag-or-variable type editor names its editor parameter `jetSelectTagOrVariableUiTypeEditorLayoutReader`, which suggests it receives a layout reader rather than the editor. The matching writer has the same misleading name. Both should be named for what they actually receive.

Right now the `JetSelectTagOrVariableUiTypeEditorLayoutReader` constructor takes a `JetSelectTagOrVariableUITypeEditor` but calls that parameter `jetSelectTagOrVariableUiTypeEditorLayoutReader`. It then assigns it to `_jetSelectTagOrVariableUiTypeEditor`. The type is right and the behaviour is fine. Only the name is wrong, and it invites someone to think the reader is handed another reader. The writer's constructor has the same parameter name, probably copied from the reader, so I fix both together to keep them in step.

I rename the parameter to `jetSelectTagOrVariableUiTypeEditor` so it matches the field it fills, and I keep the expression-bodied form and the `base(projectFullFileName)` call as they are. The constructors are internal, so outside code is not affected. A caller inside the assembly that passes this argument by name would break, though, so I need to search for that. No behavioural test is needed because the assignment and the base call are unchanged. A build is enough to confirm nothing referenced the old name.